The updater breaks when it is installed in a folder whose path contains a parenthesis, such as "Program Files (x86)". It strips the suffix in parentheses from each downloaded file name to get the real target name. With such a path, it cuts the path at the folder's parenthesis and produces a broken destination. A failed download can also leave files open, and after one file fails and its backup is restored, the update keeps going. Updating should work from such folders and should stop cleanly on the first failure.

The routine that turns a downloaded name back into the real file name joins the directory and the file name without its extension. It then finds the first "(" and removes everything from there before putting the extension back. The first "(" is the wrong one whenever the directory itself has a parenthesis. In "Program Files (x86)" the cut lands inside the folder name, and the real target path is lost. The marker I want is the last "(" in the string, so I search from the end. Other characters of the directory are left untouched. I should still confirm that every caller passes names that really carry the marker. If one does not, the search from the end would again hit a parenthesis in the directory.

The download loop opens the FTP response stream and a FileStream but closes them only on the normal path. If a read or write throws, both stay open, and the file stays locked for the restore that follows. I am wrapping both in using blocks and keeping the copy loop and the cancel check as they are.

When a file fails, the code restores its backup, clears strArquivoCopiado and sets blnOK to false, but the loop carries on. I am adding a break there so the update probably stops at the first failed file rather than touching more files after the failure. The test should start the updater in a folder under a directory named with "(x86)". It should check that the old program file is replaced in place, not written to a truncated path.